The reward and penalty code in this class is noisy: explicit float casts everywhere on int-times-float arithmetic, throwaway local variables that are returned straight away, and bare literal reputation values for heroes and hostages. This makes the balancing maths harder to read and tune, and the magic numbers are easy to miss when designers adjust defaults. I want this code tidied so it reads plainly and the default hero and hostage reputation values come from the shared constants, while every computed reward, energy total and penalty stays exactly the same.

Right now the reward scaling in this class multiplies int fields such as Coins, Reputation, MissionCompleteExp and LevelTotalEnergy by a float factor, first the one from GetRewardFactorByDifficulty and later LevelUpFactor. The int operand is wrapped in an explicit (float) cast before an (int) cast truncates the result. The same pattern appears in SetDarkEnergyByDifficuty, the LevelUpFactor step of the value method further down, LoseCoins, LoseReputation, and both tiered reputation penalty methods. FetchHeroReputation multiplies a literal 5 by LevelUpFactor, FetchHostageReputation starts from a literal 7, and several methods store a value in a local only to return it on the next line.

None of this is wrong, but the casts are redundant. In C#, an int multiplied by a float is already promoted to float, so dropping the inner (float) leaves the same operation and the same rounding. The same goes for expressions like (float)(curReputation - 50) / 100f. The original cast wraps the already-computed int difference, and dividing that int by a float literal promotes it in the same way. I keep every outer (int) cast, because that truncation is part of the balance. The comments spell it out: Elite turns 15 coins into 18 and LevelUp2 takes that to 25, and on Easy 65 energy goes to 52 and then to 41 because of the second difficulty pass in Start. Those comments stay as they are. The double scaling of LevelTotalEnergy is outside this cleanup, and I am not changing it here.

I want to be more careful wherever a cast is what makes the division floating point. If both operands were ints, removing a cast would quietly turn the division into integer division. In the penalty methods the divisor is always a float literal, so this is not a risk. In the related average-reward code elsewhere, the numerator keeps its (float) cast and only the cast on the divisor goes. That still keeps the division in float.

For the literals, I would rather read the hero and hostage defaults from the shared Constant class than leave 5 and 7 inline. That way designers adjust them in one place. Before relying on this, I need to confirm that those constants exist and hold exactly 5 and 7. Otherwise the cleanup changes the rewards. The hostage formula, 1 + (LevelUpFactor − 1) × 0.4 with a floor of 1 via Mathf.Max, stays the same.

Inlining the temporaries in FetchHeroReputation, FetchHostageReputation and FetchRandomFactor is purely cosmetic. FetchRandomFactor still reseeds from DateTime ticks and returns Random.Range(1, 100), and I am not touching its behaviour. I also leave the ES3 keys, file name and defaults (0 coins, 50 reputation) in the penalty methods alone.

A test should pin the numbers, not the syntax. It should cover the documented reward examples (Elite 15 coins → 18 → 25 at LevelUp2, Easy 65 energy → 52 → 41), and give FetchHeroReputation and FetchHostageReputation the same results across each LevelUpFactor, with the hostage minimum of 1. It should also check reputation penalties at the boundaries of each tier, meaning the values the ≤ 150 comparison separates and the Clamp01 saturation above 150, to confirm that the minimum penalties of 3 and 5 and the final floor of 1 still apply. LoseCoins and LoseReputation should save the same truncated values as before.